The main ledger form still uses designer default names for three of its controls: the search-mode combo box, the sort-order combo box, and the read-only rich text box that lists search results. The names `comboBox1`, `comboBox2` and `textBox1` say nothing about what each control does. That makes the search, sort and chart code hard to follow, and the UI tests, which find controls by name, hard to read. These controls should be renamed to `comboBoxSearch`, `comboBoxSort` and `textBoxResult`. Nothing visible or behavioural should change.

Today the form keeps three controls under generic names. `comboBox1` drives `buttonSearch_Click`. It selects one of three branches: all of this month's expenses, all of this month's income, or a keyword match on the item name. The same text also picks the `label7` heading in `drowchart`. `comboBox2` holds the sort choice. It is read in each branch of `buttonSearch_Click` and in `buttonSort_Click`. `textBox1` is the read-only RichTextBox that receives `resultText`. Anyone reading the search code has to go back to the designer section to learn which combo is which, and that is error-prone when two combo boxes feed into the same method.

I'll rename them to `comboBoxSearch`, `comboBoxSort` and `textBoxResult`. The only aim is clarity, so every reference has to move at the same time. That covers the field declarations, the constructions in `InitializeComponent`, the property blocks and their designer comments, the `Name` assignments, the `Controls.Add` calls, and every use in the code. In code, the uses are in `drowchart`, the two places that fill the search combo with the month items (startup and the refresh path that clears it first), the three branches of `buttonSearch_Click` with their sort fallbacks, the clearing and final assignment of the result box in `buttonSearch_Click`, and `buttonSort_Click`. I'll keep the Chinese item strings, such as "月所有支出", "月所有收入", "按日期先后排" and "按金额大小排", exactly as they are. Their comments say they must match between where they are added and where they are compared. A rename is a good moment to break that by accident.

The `Name` property needs care. It is a string, so the compiler won't catch a stale one. The tests find controls by that string through `Get<ComboBox>(f, "...")`. If I renamed the fields but left `Name = "comboBox1"`, the build would pass and the tests would not find the control. So the `Name` strings change along with the fields, and the test lookups change to match. The test file currently uses `comboBox1`, `comboBox2` and `textBox1`.

I'm leaving the other default names alone, such as `listBox1`, `label3`, `label7` and `timer1`, and the odd `textBoxshowe`/`textBoxshowi` pair. `listBox1` is public, so renaming it could reach code outside this form, and that needs a separate look. Keeping this change to the three controls in the search/sort/result path keeps it easy to review. I also won't touch layout values, tab indices, colours or the placeholder text on the search combo. The designer blocks should differ only in the identifier.

Other places may still use the old names, such as resource files, event wiring elsewhere, or other forms reaching into this one. I'll search the project for the old names before finishing. The comments I checked refer to `buttonSearch_Click` and `drowchart` by name, not to the controls, so they stay correct. Behaviour at edge cases should not change. An empty search text still matches every non-diary entry through `Contains`, and an unknown sort text still falls back to date order.

The existing tests should pin down that nothing changed apart from the names. Setting `comboBoxSearch` to the month-expense text and `comboBoxSort` to sort by amount should still give seven result lines in `textBoxResult`, with the first line showing day 3, item A, 10. A keyword search for "o" should return bonus and book but skip the diary row. Switching to month income should then list bonus and pay, and the chart should still show two series.